The local variable that collects the weighting-function (Wirkfunktion) name is called apushOut, in the loop that reads up to nine characters starting at byte 6331 of each measurement record. The name tells nothing about what the variable holds, so the parsing code is hard to follow and maintain. It should get a clear name that says it holds the weighting-function name. Behaviour must stay exactly the same.

For each record k, the code clears apushOut and reads up to nine hex-byte entries from wholeString. The entries start at 6331 plus k times bytesProMessung. Each entry becomes one character, and the loop stops after appending the first space, so the space stays at the end. The string then goes into wirkfunktionInMessung[k, 0]. The identifier apushOut is unclear and hides what it holds. I'm renaming it to wf_name, which matches the "Wirkfunktion" comment and the snake_case style used by names like light_avg_measurement in this project. Renaming is enough here. Pulling the loop out into a helper would mean more code moves in what is meant to be a naming cleanup. The same goes for fixing the duplicated Convert call inside the loop, which I'm leaving alone.

The rename touches the declaration, the reset at the start of each record, the append, and the assignment to wirkfunktionInMessung. Nothing outside this method should refer to the local, though the compiler will confirm that. Other files get similar spelling and naming cleanups at the same time. A test should pin down that a record with a name shorter than nine characters still yields the name plus its trailing space. It should also check that a second record does not inherit characters from the first.